When a recovered SQLite database is saved from the disk scan, the suggested file name comes out wrong, with ".sqlite" followed by ".mdf" or ".ldf". The name should carry only the extension for its kind, so users don't end up with misnamed files.

In both save paths of DiskScanViewModel, the default name for PickSaveFile is built from two separate conditionals that are concatenated. The first adds ".sqlite" when db.Kind is FoundKind.Sqlite and an empty string otherwise. The second always adds ".mdf" when db.FileId is 1 and ".ldf" otherwise. A SQLite hit therefore gets a double extension such as "name.sqlite.ldf". For SQL Server files the result is already correct.

I'll fold this into one nested conditional: ".sqlite" for SQLite, otherwise ".mdf" or ".ldf" based on FileId. That keeps the single expression the surrounding code already uses and needs no helper. Both handlers carry the same expression, so both must change together. A test should check the default name for a SQLite hit, whatever its FileId, for FileId 1, and for any other FileId.